The printing worker and a couple of event handlers in the main form are hard to follow because of their local names. The row array is called ListaId though it holds DataRows. The output folder is called Nazwa. Every report, query and exception carries a leftover "Start" suffix. One flag is called wyl1. The "open the folder afterwards" check compares the print mode against a bare 3. I want these methods readable, with names that say what each value is and the enum check written against a named member. Printing, progress messages and error handling must behave exactly as they do today.

The background print method unpacks work.ListaObiektow into locals and loops over the rows, printing one of three report kinds per row. The names mislead. ListaId is a DataRow[] and holds no ids. Nazwa is passed to Report0.Drukowanie where other forms pass a folder, and it is later handed to Process.Start, so it is a directory and not a name. RaportStart, stringdodatkowyStart, komunikatStart, sNaklejkaStart2, DtNaklejkaStart, DrStart and exStart all carry a "Start" suffix that means nothing in this method. I will rename them to Wiersze, Katalog, Raport, poczatekKomunikatu, komunikat, sNaklejki, DtNaklejki, DrNaklejka and ex. These are purely local renames, so nothing outside the method depends on them.

The one spot that is more than a rename is the final check, 3 < (int)Sposob && UstawieniaWydruku. It casts the enum to int and compares it with a magic number, which hides which print modes actually produce files in a folder. I will write it as Sposob > SposobDruku.DrukarkaWybor. Enums compare by their underlying values, so this is equivalent only if DrukarkaWybor is 3. I have to confirm that in the enum's definition before relying on it, and fall back to whichever member holds 3 if I am wrong. I prefer the comparison to a list of the file-producing members. An explicit list could silently drop a mode added above that threshold later, while the ordered comparison keeps today's semantics.

Alongside this I will shorten the cast from Pelmeto.Utils.enu.SposobDruku to SposobDruku. That only compiles if the namespace is already imported or I add a using for it. I also need to make sure no member of MainForm or its base FrmStandart is named SposobDruku, which would shadow the type. Elsewhere, fsd.SposobDruku exists as a property on a dialog object, but that is qualified, so it should not clash.

In UpdateServiceLookupState, wyl1 holds the saved value of isLoaded and is restored at the end, so zaladowano says what it is. The parentheses around CheckedCombo2Edit in the two Enabled assignments are redundant and can go. The catch variables there and in the startup handler become ex as well. The same kind of cleanup is happening in neighbouring forms: wwf becomes suma, datsek becomes rozliczenie, vitrap becomes raport. Those renames are consistent with these names.

Edge cases are about keeping behaviour byte-for-byte. The progress arithmetic, (i += 1) / 2 + 1 and (i * 50) / Wiersze.Length, must keep its side effects in the same order, and only the array name changes there. The message strings "Trwa wydruk Zlecenie nr ", "Trwa wydruk Naklejek Zlecenia nr " and the " zakończony" suffix stay identical. The per-row try/catch still reports through MsgU.ErrorSfera and continues with the next row. The sticker query text must not change beyond the variable holding it.

For testing, a compile confirms the type resolves and no stale name remains. Behaviourally, I would pin down that the progress messages and percentages for a two-row batch match what they were before. I would also check that each OrderKind still prints the same reports with the same folder argument. Most importantly, the folder is opened only when UstawieniaWydruku is true and the print mode is above DrukarkaWybor. I would cover the boundary explicitly: DrukarkaWybor itself must not open the folder, and the next mode up must.